The serializer's ConvertTo method casts each SerializeToString result to object before returning it, even though that cast has no effect. This makes a simple three-way dispatch harder to read. The clutter should go, with behaviour left exactly as it is.

ConvertTo tries three data types in turn: SPSObject, SPSFragment and SPSFragmentList. For whichever one matches, it returns SerializeToString with that type's SPSTypes tag, and if none matches it falls through to base.ConvertTo. Each of those returns wraps the string in an (object) cast. The method already returns object, so the compiler widens the string on its own. The cast only adds noise, and it hints at a conversion that never happens. The same kind of leftover shows up elsewhere in the data layer, where null is cast to HistoryContext in BeginTransaction calls, so I am clearing these out together.

I am only dropping the casts. I am not merging the three as/null-check branches into a pattern match, because that would touch control flow and go past a cleanup. The return type, the tag passed for each type, the branch order and the fallback all stay as they are. Existing tests should still pass unchanged. A round-trip through ConvertTo and ConvertFrom for each of the three types would pin down that behaviour holds.